The degrees and angle-modifier text boxes crash the app with an unhandled format exception as soon as the text can't be read as a number, for example while the user clears the field or types a minus sign. Typing should never crash; partial or invalid input should just be tolerated.

Right now textBox1_TextChanged and textBox2_TextChanged call Convert.ToDouble on the raw text every time it changes. TextChanged fires on each keystroke, so any intermediate state that isn't a complete number throws a FormatException. That includes an empty box after backspacing, a lone "-" or ".", or a stray letter, and nothing here catches it. The fix is to use double.TryParse and assign to degrees or angleModifier only when parsing succeeds.

When parsing fails, the field keeps its last good value. That seems right for a half-typed number, and it avoids wrapping each handler in a try/catch. I'm not resetting to zero, because that would jump the value while the user types. Parsing stays culture-sensitive, as it is with Convert.ToDouble. textBox3_TextChanged and any other handlers still need a look for the same pattern. A test should check that an empty string, "-" and "abc" leave the previous value unchanged, and that valid text updates it.